The SharePointTaxonomyValue class applies its configuration-dialog and grid-cell attributes using their full names, with the redundant "Attribute" suffix. This is inconsistent with how the other attributes on the class are written. Tidy these usages to the conventional short form without changing behaviour.

SharePointTaxonomyValue is decorated with DisplayName, Editor and TypeConverter in the usual short form, but the two smart-data-type attributes are written as SmartDataTypeConfigurationDialogAttribute and SmartDataTypeDataGridViewCellTypeAttribute. C# resolves an attribute name with or without the "Attribute" suffix, so the short names bind to the same types. The arguments, SharePointTaxonomyValueConnectionDialog and DataGridViewTaxonomyCell, stay the same, so whatever reads these attributes by reflection sees no difference.

The risk is ambiguity. If another type in scope were literally named SmartDataTypeConfigurationDialog or SmartDataTypeDataGridViewCellType, the short form could bind to it or be reported as ambiguous. I probably need to check the namespaces this file imports. Other data-type classes likely carry the same long-form attributes and are probably being tidied alongside this one. Behaviour does not change, so a successful build is the main check. A reflection test that still finds both attributes with the same type arguments would pin this down.